When a project is saved under a new name or location, the filename paths of its InternalComponent entries come out wrong. They are made relative to the new project file itself rather than to the folder that holds it, so the saved project cannot find its components. The paths should be relative to the new file's folder.

Right now the save code takes the old project's folder through Path.GetDirectoryName(fn) and uses it as originalFullName. For the target it sets newPath straight to Path.GetFullPath(saveFilename), which is the full path of the file, not its folder. Each InternalComponent filename is made absolute against the old folder and then expressed relative to newPath. Since newPath ends in the file name, every relative path probably picks up an extra ".." level and points one folder too high. The fix is to wrap the full path in Path.GetDirectoryName, so both ends of the conversion are folders. I am doing that instead of trimming the relative result afterwards. The comment should also say "the new file's folder".

A project that has never been saved keeps originalFullName as null, so its values still go through unchanged. I should check that the relative-path helper the loop calls expects a folder on both sides. A good test saves a project with a component in the same folder and one in a subfolder, saves it again to a different folder, and checks that the stored filenames resolve to the original files.